The VCC communication frame classes no longer agree on names. The base frame declares one serialization method, while the frame types override it under several different names. The central frame dispatcher calls each frame type's parse method by a name that those types do not use. As a result the project does not build, and telegrams cannot be encoded or decoded. I want one consistent serialization entry point across all frame types, and a dispatcher that reaches each frame type's actual parser. That restores building and round-tripping of every management and data frame.

Today the abstract base frame declares `ToArray(byte protocolVersion)` as the serialization hook. The subclasses override it under different names: `Serialize` in the MIL-state, error-log and clear-error-log frames, `ToFrameData` in the get-configs reply, `ToBytes` in the server configuration frame, and `ToArray` in the identify and synchronization-reply frames. An override with no matching abstract member fails to compile. The static dispatch that turns a parsed header into a frame has a similar problem. It calls `ParseFrame` on `HeartbeatFrame`, `SynchronizedDataTransferFrame`, `SetEngineStateFrame`, `MILStateReplyFrame`, `ReadErrorLogReplyFrame`, `ClearErrorLogFrame` and `GetConfigsReplyFrame`. Those types expose `Parse`, `FromBytes`, `Deserialize` or `FromFrameData` instead. For example, `ClearErrorLogFrame` already has `Deserialize(data, offset, Version)`.

For serialization I am settling on `GetData` everywhere. I rename the abstract member and align every override to it, including the derived frames that chain through `base.GetData(...)`, such as the identify frame and the synchronization-reply frame. `ConnectorEntry` currently uses `GetData` for something that is not a frame override. I am renaming that to `ToBytes`, with its parser becoming `FromBytes`, so the two meanings stay separate.

For parsing I am taking the opposite approach. I point the dispatcher at each type's existing static parser rather than renaming every parser to one name. That keeps the change small, and the parsers are also called elsewhere. For example, the identify frame calls `SetEngineStateFrame.FromBytes`, and the synchronization reply calls `DataTransferFrame.Parse`. The telegram builder calls `Frame.Parse` and `Header.Parse`, so those callers have to match too. Some call sites in files I have not touched yet probably still use old names, so I will let the compiler find the remaining ones.

A test should build one frame of each type and serialize it through `GetData`. It should wrap the result in a telegram, parse it back, and check that the dispatcher returns the right concrete type for each command and direction pair, with matching fields. It should also confirm that protocol version 0 still throws where encoding is unimplemented, and that a malformed body still yields a null frame on a non-null telegram.